Calling SaveToXML on a DTO whose target file already exists fails, because the final move refuses an existing destination. Callers who re-save to the same path hit an exception instead of getting the file overwritten. Saving over an existing file should simply replace it, consistently across all the DTOs.

Right now SaveToXML serializes with ToXML, writes the text to a randomly named file in the temp directory, and then calls File.Move onto the target. File.Move throws when the destination exists, so any second save to the same path fails. The doc comment even says the target must not exist, which pushes the cleanup onto every caller. This file's comment points at EmailQueueDTO.SaveToXML as the model. The same pattern is copied into many DTOs, so every copy needs the same fix and the same comment update.

My plan is to check File.Exists and delete the target after the temp write succeeds and just before the move. A failed write then leaves the old file in place. There is still a short window between the delete and the move where no target exists. If the move fails there, the old file is gone and the temp file remains. I am fine with that, and I keep the call sequence identical everywhere instead of reaching for an overwrite-capable move or File.Replace per class. The trailing delete of the temp file stays as it is. A test should save twice to the same path and assert that the second save succeeds and the file holds the latest content.